Balcony marker points computed for each detected balcony contour sometimes land on or very near the contour's edges instead of clearly inside. This makes later area assignment unreliable. Each balcony point should sit safely within its contour, away from the boundary.

Today the code takes the balcony contours in bySquare and calls InnerContoursFinder.FindInteriorPoint on each contour's Vertices, producing one point per contour in the same order. That call gives no control over how far the point stays from the boundary. For thin or irregular balcony shapes the result can probably end up at or almost on an edge, and then downstream point-in-contour checks or tolerance-based matching may put the point in the wrong area.

I plan to pass an explicit clearance of 0.01 to FindInteriorPoint rather than shifting the point afterwards here. The helper knows the polygon geometry and can pick a point that meets the margin itself, so FindInteriorPoint needs an overload or parameter that takes this distance. Its other callers should be checked so their behaviour stays the same. A test should cover a narrow balcony polygon and assert that the returned point is inside it and at least 0.01 from every edge. It should also cover what happens when the shape is too thin to allow that margin.